Scripts compiled from source files (VB or C#) fail to compile unless the script engine's assembly happens to be findable from the process's current folder. Scripts that inherit Script and use ProgressStatus should compile and run no matter what the current directory is.

ScriptCompiler builds its CompilerParameters with a fixed list of referenced assemblies, and the engine itself is listed by the bare name "kbScriptEngine.dll". Unlike the framework assemblies, that name is not resolved from the framework directory. It probably only works when the compiler finds it relative to the working directory. When a host or test changes Environment.CurrentDirectory, compiled scripts can no longer resolve kbScriptEngine.Script or ProgressStatus. The compile then fails and no script comes back.

I could search the application base directory or add a lib path to the parameters. The simplest reliable choice is to pass GetType(Script).Assembly.Location. That is the exact file the running engine was loaded from, so the script binds to the same Script type that the loader later checks against. A test should write a C# script to a temp folder, switch the current directory there, and assert that LoadScript returns no errors and one working script. A VB script and a precompiled DLL should still load the same way.